An upload reply carries the data kind's code in byte 5, the same byte that carries result codes (RC_*). Today the upload code equals the kind's number, so a kind's code can be mistaken for a result code. Upload codes should never collide with result codes.

Right now CommProjectDataType returns the same byte for HandleCode and HandleCodeUpload: the enum value cast to byte. Byte 5 of an upload reply is shared between that code and the RC_* result codes. With small kind numbers the two ranges probably overlap, so a reader can't tell "this kind" from "this result". I'll set the high bit for uploads, 0x80 | kind, and leave HandleCode as the plain number. Renumbering the enum or the RC_* values would disturb the slots in CommProjectData and the download codes as well, so I'm not doing that.

The shift only works if every kind number stays below 0x80 and no RC_* value has the high bit set. I still need to check both. I'll update the summary so a controller implementer knows the upload codes changed too. Whatever parses upload replies needs a look to confirm it matches on HandleCodeUpload. A test should confirm that HandleCodeUpload is 0x80 plus HandleCode for every kind, and that no upload code equals any RC_* value.